Subscribing to a GLSurfaceView's SurfaceCreatedEvent, SurfaceChangedEvent or DrawFrameEvent currently does nothing: the handlers are never called. Apps need these events to fire in the expected order so they can set up GL state, react to resizes and draw each frame. The example program should also demonstrate them.

Right now both GLSurfaceView constructors only hand a context to the base class, taking it from NativeUi.Context in the parameterless one. Nothing registers the view as its own renderer, so the renderer callbacks that raise the three events are probably never reached. Calling SurfaceChanged or RequestRender goes through the base class and ends without any of our code running. The fix is to call SetRenderer(this) in both constructors. I could instead make apps call SetRenderer themselves, but then the public events would do nothing by default. If I fix only one constructor, the other stays silent.

A test should check that calling SurfaceChanged(320, 240) and then RequestRender twice produces created, changed 320x240, frame, frame, in that order. It should also check that every callback gets the same non-null Gl object and that Config is non-null. Finally, a view with no subscribers has to survive a SurfaceChanged call and a RequestRender call, which relies on the null-conditional raises. I'll also extend the example program and its header comment to drive these events before the non-Context case.